The main menu's "controls" button leads to a TouchAndHoldScene, but the headless build has no builder for that scene, so the tutorial is missing. It should first say "Touch and hold to move" with no enemies around. Once the player touches, it should show a single dwarf with "Eat the dwarf". After that dwarf is eaten, it should say "Eat dwarves to grow" and then move on to Level1 through the loading scene. There is also no music at all today. The menu music should carry over into a level, pass through a short bridge and end on the level music, with only one track playing at any moment.

BuildLevel(level, keyboard) today always builds a full level. It makes 4 * smallPerSide small dwarves (smallPerSide is level + 1), one big dwarf at (6, -5), and one trebuchet whose construction is written inline in BuildLevel. That inline code covers the boulder prefab, colliders, the arm animator and the break sound. The GameManager counts are fixed to match this layout. The NextLevel button indexes nextLevels[level - 1], which assumes levels start at 1. The spawner has no spawn zones when level == 1. Nothing anywhere creates a music object.

I want the tutorial to use the same scene skeleton as a level: HUD, score display, pause, traps and exit. So I'll treat it as level 0 and register "TouchAndHoldScene" to build through BuildLevel(0, false), and keep the differences behind a single `tutorial` flag. The other choice is a separate builder, which would copy the whole HUD and score setup. That copy would then drift away from the real levels.

With `tutorial` set, the counts become 1 small dwarf, 0 big dwarves and 0 trebuchets. The perfect count becomes 10, so the bronze, silver and gold thresholds still divide to non-zero values. The side loop places one dwarf, only on side 2, and none on the other sides. The big dwarf and the trebuchet are skipped. To keep that branch readable, I'm moving the trebuchet construction into a `Trebuchet(parent, loot, lootCount)` helper. It is called only when the scene is not the tutorial, and the real levels keep the same settings. nextLevels gets GoToLevel1 in front and is indexed by `level`, so level 0's NextLevel goes to Level1 and level N still goes to level N+1. The spawn-zone check becomes `level <= 1`, so the tutorial does not spawn extra dwarves. The hints are three labels, MoveText, EatText and GrowText, plus MoveEatGrow on an "EventSystem" object and a ControlSplashTimer that finds that object and uses a 2.0 second delay. What those components actually do, hiding enemies until the first touch and swapping the labels, still needs a check against their implementations. One edge case is that the single dwarf has to stay hidden until the touch, because the test expects no "Enemy" tag at the start.

For music I'm adding a `Music(name, clipSeconds, startTime, endTime)` helper that makes a "Music"-tagged object with an AudioSource, an AudioClipper, and an AudioPlayer playing a Silence clip. `MenuMusic()` builds on it and adds DoNotDestroy, so the menu track lives across scene loads. The main menu builder will call MenuMusic(). Every level, the tutorial included, gets an OutroInstancer. It transitions from a MenuMusic prefab to a MusicBridge, and the bridge's AudioBridge then hands over to LevelMusic. Using prefabs here means that arriving in a level directly, without the menu, does not rely on a live menu object. I should confirm how OutroInstancer matches the persisted menu music against its prefab so that no duplicate track survives.

The text logger also needs fixing. It should return right after a scene change instead of dumping every text. It should skip empty texts and rebuild its dictionary from the current Text objects. Without that, the hint swaps would log noise or get missed.

The tests should follow the real flow. Pressing GoToControlsSplashScreen lands in TouchAndHoldScene with MoveText showing, no EatText and no enemy. A touch then brings up EatText and an enemy. Releasing over the dwarf leaves DwarfCount at 0 and shows GrowText. The test stays in the scene briefly, then asserts LoadingScene with m_sceneToLoad set to Level1. A second test loads MainMenu, LevelSelect and then Level1, and records the playing Music sources frame by frame for 8 seconds. It asserts that at most one source is playing at any frame, that the order heard is MenuMusic, then MusicBridge(Clone), then LevelMusic(Clone), and that exactly one Music object remains at the end.